The UI tests drive the app through view models and code-behind methods, which a user never touches. Several real-world paths go untested. On a first start, the app now asks the user to agree to the terms and privacy policy. The tests have no way to reach list rows, choose a row, read what a row shows, or type into an entry by its placeholder. They also cannot use a fresh account with its own credits instead of the shared demo user. The tests should act the way a user does, so that flows which break in the UI get caught.

Today the shared test harness's Start waits for the server, then returns whatever Head.Start gives back, treating it as the shell. The app now opens with a consent screen on first launch, so that result is no longer the shell, and nothing taps through it. I have the harness tap "同意" on that consent element on the UI thread via UiThread.Run, then return Head.Shell. Each run uses a fresh temp data directory, so every run is a first start and always sees consent. I also expose the lazy start as a Started task. Code outside the harness, such as account registration, can then wait for the server and BaseUrl without reaching into the Lazy.

The flow tests should check what is on screen, not view-model fields. For lists I build rows the way a platform does: each item's ItemTemplate content, or a Label with the item's text if there is no template. I give each row its item as BindingContext and the CollectionView as Parent. Select sets the parent list's SelectedItem to the row's item, which fires SelectionChanged. The new OnItemSelected handlers on the records and ask lists then clear the selection and open GuDetailPage. Shows joins the text of a row's visible labels in order, so tests can compare against a string like "账号demo 卦例:". Type finds an Entry by its placeholder, since not every entry has an x:Name.

A reading consumes credits, and the demo account's balance drifts across runs. So I add a Register on the other-user helper. It awaits Started, makes a random name starting with "u", posts it with the fixed password pw123456 to api/Account/UserRegister, and fails fast on a non-success status. The summary notes that a new user starts with one credit. That is probably what lets a test ask until credits run out and hit the need_pay path deterministically.

Edge cases: ItemsSource must be non-null when Rows is called, and Select assumes the row's parent is the CollectionView it built. The tests should pin down that consent is passed once at start. They should check that the login popup's button is now found by its visible text "确定" and not a key. They should also check that a reading saved from the form is listed and opens its detail when its row is selected.